The striped bitmap ring buffer only holds about one repeat's worth of lines, rounded up to a power of two. The live view can lag several repeats behind the camera, so lines it still shows get overwritten before it reaches them. The ring should be deep enough to hold everything the live view may still show, and the memory tests should expect that height.

Right now tsMemory sizes StripedBitmapRingBuffer by doubling from 1 until it reaches requiredHeight. With a current height of 1000 that gives 1024 rows, barely more than one repeat. Data processing only needs that much. The live view is different: it shows several repeats, plus the reference-image repeats, and it is allowed to fall behind the camera. Once the camera wraps the ring, those older lines are gone. So the ring has to cover the live view's allowed lag. I will compute that lag as requiredHeight times (NumberOfRepeatsToShowInLiveView + RepeatsInReferenceImageMinus1 + 3), plus 25 lines, and keep the power-of-two rounding. The circular addressing probably depends on that rounding. I could instead give the live view its own copy, or clamp how far it may lag, but that adds copying or changes what users see. Making the ring deeper only costs memory.

With the settings these tests use, the multiplier comes to five repeats. For height 1000 that is 5025 lines, which rounds up to 8192. For height 300 it is 1525 lines, which rounds up to 2048. The test should pin the unchanged Width and the new Height, and the snapshot Height taken from the ring. It should also check that wrap-around still behaves the same at the larger height: starting a snapshot at ring.Height + 5 gives TopLine 5, and ApplyOffset with -3 - ring.Height still lands on 2. The reload test elsewhere that checks the ring height needs its 512 changed to 2048 as well.